The options tests give different results depending on what ran before them. The autorun value under HKLM and the Explorer "find target" entry under HKCR are shared by every process on the machine. A leftover from an earlier run or another test makes the first assertions fail, or makes them pass when they should not.

The general-options test also encodes the old, wrong display of the desktop-shortcut box: it expects the box unchecked even though the shortcut exists. It should expect what users see, which is the box checked.

The settings test should check the value that is read back, not how the file is laid out.

GeneralOptionsAreSavedAndApplied opens the options dialog and, in its first pass, assumes a clean starting state. The same goes for AdvancedOptionsSetTheExplorerEntryOpacityHotkeyAndDeleteTheCache. Neither test makes sure of that state. The Run value "QuickFind" lives under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Run, and the entry lives at HKCR\lnkfile\shell\FindTarget. Both are machine-wide, so a previous run or a parallel test process can leave them set.

I want each test to establish its own precondition. I considered cleaning up at the end of each test, but that does not help when an earlier run aborted partway through. So at the start I delete the Run value, creating the Run key if needed so the delete cannot fail on a missing key, and I delete the FindTarget subtree. Both deletes pass False so that an absent value or key is not an error.

In the second pass of the general test, the current code explains that the chScut box looks in the Startup folder, finds nothing, and shows unchecked. To get rid of the desktop shortcut, the test therefore toggles the box on and then off. The wanted behaviour is that the box reflects the desktop shortcut the first pass created. So the test should assert that chScut is checked, then toggle it once to remove the shortcut, together with autorun. The existing checks afterwards, that the shortcut file and the Run value are gone, then pin down that one uncheck really removes them. Whether the dialog itself already reads the desktop path still needs a look in the form code.

In the settings test, saving Opacity twice and counting occurrences of Name="Opacity" in the raw file ties the test to the file's textual layout. That is not what this test is about. I keep a single save of "0.8" and the check that Setting("Opacity") reads it back. I also keep the missing-key default and the rebuild of a broken file, which are unchanged.